The screen tests for the recycling fee (утилизационный сбор) do not cover cars older than three years. The contract scenario with three cars of 1998 cm3 and 160 hp picks an age row that is not the older-than-3-years band, so it never checks the fee for older cars. The personal-import scenario adds a second four-year-old car but checks only that the single rate applies. It does not check the notice that the recycling fee will be recalculated at a commercial rate. Both scenarios should pin down the fee for older cars and that notice.

The contract scenario walks the goods wizard with a series of next_button taps and goodsListView row picks. The fourth pick selects row 2. It then enters three cars with a total volume of 5994 and a total power of 480. It asserts customs duty 300 000.00, excise 279 840.00, VAT 515 968.00 and recycling fee 2 002 200.00. The same fee appears on the recalculated Платежи screen and on the details line with payment code 1090. The comment already explains the excise point: a recalculation keeps the excise chosen for 160 hp, not the band for 480 hp in total. It says nothing about the car's age.

The gap is that this scenario never reaches the older-than-3-years band. I change that pick to row 3, which is probably the age choice for that band. I should confirm that against the list contents. I extend the comment so it names the age, because the fee expectations now depend on it. The expected fee becomes 3 522 000.00 on all three screens. Divided by three cars, that is 1 174 000 per car. I leave customs duty, excise and VAT untouched. If the age row changed any of them, the run will tell me, and I would then look at why rather than quietly adjust them.

I could add a separate test for the older band and keep the existing one. But this scenario already runs the whole recalculation and details path. Changing one pick covers the older band on every screen without copying a long setup. The younger-car fee would no longer be checked here. I should check whether another test still covers it before dropping it.

In the personal-import scenario, the existing lines add a four-year-old car priced 2000000 with engine 2000 and check the total and a recycling fee of 6 800.00. Then they add a second four-year-old car at 1800000 with engine 1600 and assert only "Единая ставка". I keep the screen text that AddPersonalCar returns in the existing payments variable. I assert both the single-rate label and the notice "утилизационный сбор будет пересчитан по ставке 1 174 000 руб.". That figure matches the per-car fee in the contract case, so the two scenarios agree on the older-car rate. The notice is matched by exact substring, so a change in wording or number formatting will break the test. That is what I want, since users read this exact text. The rest of the flow stays as it is: tap Готово, then back, with the total count of 4 in the menu.

No production code changes with this. The tests must pin down three things: the older-band fee of 3 522 000.00 for the three cars on the payment screen, the recalculated screen and the details screen; excise and duty unchanged by the age pick; and the recalculation notice shown for the second personal car.